The template editor form is littered with explicit `(Template)` casts on every lookup into the template lists: the editor's working list, the copy it is built from, the owner plop's templates and the lookup used when switching plops. The casts make the load, save, add, remove and bracket-checking code noisy. The save routine's property copy is especially hard to read. The code should read as plain property access on templates, with exactly the same behaviour: same loading, same copying on save, same removal sync and same bracket display for empty templates.

Today every access into `tL`, `myTL`, `OwnerPlop.Templates` and `tmpl` other than the null checks is wrapped in `((Template)x[i])` or `(Template)x[id]`. That applies to the int indexer and to the string-id indexer alike. The load loop clones Id, Language, Remote, Locked, SourceFile and Value this way. The list-filling loop brackets ids whose Value is empty. The save routine does a reverse removal pass, then creates missing entries and copies five properties. Each of those copies dereferences `OwnerPlop.Templates[((Template)tL[i]).Id]` with three casts per line. Remove, add-custom, `CheckBrackets` and the `CurrentTemplate` getter repeat the same pattern.

The casts add nothing. This cleanup only touches this form, so for it to compile the collection indexers must already be typed to return `Template`, for both the int and the string overloads. That means the casts are redundant. Before I strip them I still need to check the declared return type of each indexer on every collection involved, because they are not all necessarily the same class. I also need to confirm that `SetRemoteTemplate` takes a `Template`. If any indexer turns out to return `object`, the build will tell me at once rather than misbehave.

The save loop tempts me to go further. It could hold `OwnerPlop.Templates[tL[i].Id]` and `tL[i]` in locals instead of repeating the lookup five times. I am deliberately not doing that here. Dropping the casts leaves the static types unchanged, so every expression resolves to the same members, the same `==` comparison and the same lookups. That makes the cleanup trivially verifiable. Introducing locals would change how many times the string indexer runs. That is probably harmless, but it is a separate decision and I'd rather keep this purely mechanical.

The edge case worth thinking about is null. The string indexer returns null for an unknown id, and that null is checked in several places: the removal pass, the "create if missing" check, `Template t = tL[id]` followed by `t != null`, and the `tmpl[...] != null` guard before reading Value. A cast of null to `Template` was always a no-op. Since the expression type stays `Template`, the null comparisons bind to the same operator as before, whether that is a user-defined one or reference equality. The empty-string checks on Value and the bracket stripping in `CurrentTemplate` are untouched. In `ItemList_Remove` I leave the comment about `tL` being indexed by list position as it is, because that assumption does not change.

Nothing outside this form needs to change. The collection types are left alone, and the comments explaining the cloning, the bracket convention and the `bResetting` save/restore stay as they are. I'll grep the rest of the form for any leftover `(Template)` casts so the style is consistent. I'll also make sure I don't accidentally drop the cast inside the `SetRemoteTemplate` call while leaving an argument of a different type.

For verification, the build is the first gate. Behaviourally, a test should pin down that opening the editor lists every template, with empty-valued ones shown in brackets. On save, templates deleted in the editor must disappear from the plop, and new ids must be created. Language, Remote, Locked, SourceFile and Value must be copied across unchanged. Locked templates must still refuse removal, and adding a duplicate id must still show the warning. These are the same results the cast-heavy version produced, and that equivalence is the whole point.